When the search window opens, the keyboard focus does not land in the "Search for" box, so the user has to click in it before typing. The filter hint line under the options is also long and cluttered. The box should be ready for typing as soon as the window appears, and the hint should be shorter: drop the multi-extension example and replace the long wording about a leading apostrophe with a compact "'exact" token.

The constructor builds the form row by row. It creates the query box through Box, then the scope combo, then the "similar" checkbox, and below them a Caption that lists the filter syntax in French and English. Nothing says which control gets focus first, so WinForms probably picks one by creation or tab order, and focus does not reliably start in _query. Setting ActiveControl = _query right after creating it tells the form which control to focus. That is simpler than calling Focus in a Shown handler, and it also holds if more controls are added earlier in the form later on.

For the caption, I change both language strings together so they stay in step. I shorten "ext:pdf;docx" to "ext:pdf" and replace the explanation of the leading apostrophe with "'exact". The query parser does not change here, so I should check that ';' lists and the leading-quote behaviour still work. A quick manual check is enough: open the window from a folder and from This PC, and confirm you can type in the box straight away in both cases.